This source file no longer compiles against the current geometry and axis-tool libraries. It references an intersection mode and namespaces that do not resolve. The repair routine should build again and still react only to genuine segment crossings.

The file imports dalnoRix.EQPAxisTool as a namespace, but it is probably a type now, so its nested members need a static import. Other files that use it are being moved to the static form too. Several imports no longer resolve or are unused: garvotor_dynamicUnit, garvotor_session, garvotor_survey, fennoNor.CheckSolutionSurvey and garvotor_xmlFormat. I drop them rather than add references just to satisfy dead usings, though I still need to confirm that nothing in the file depends on them.

The repair loop sets GeoToolIntersection.PerformMode.IntersectionOnlyTransversal, which the enum no longer offers. Sibling code uses OnlyAbsolutePoints for crossing checks, so I switch to that. The comment requires that touching or overlapping segments must not trigger a repair, so I should check that OnlyAbsolutePoints really excludes those cases. A test should cover a true crossing, which must be repaired, and a touching or collinear overlap, which must be left alone.